Form items can't be grouped inside a form today. Users want to gather items into named groups that are stored in their own folder under the form. Groups must create, rename, move and remove their items just as the form does, so forms stay organised.

Right now BaseFormItemViewModel offers only generic hooks such as InitAlarms and Copy. Code holding an item view model has no way to create a fresh model for a given form file, rename the model, or add or remove the model in a list of ModelFormItem. The new ModelGroup keeps its own Items list, and GroupViewModel exposes AddModelTo and RemoveModelFrom for ModelGroup lists. Moving an item between a form and a group then needs the same operations at item level, without callers reaching into the private model or switching on concrete types. So I am adding virtual NewItem, Rename, AddModelTo and RemoveModelFrom to the base.

The base versions are deliberately empty, or return null for NewItem, so existing subclasses still compile. Each concrete item view model then overrides them to act on its own model. The protected static New<T> helper forwards to ModelFormItem.New<T>, so overrides can construct a typed model in one line. Subclasses still need these overrides, and group and form code must call them. That code probably needs a look wherever items are currently added to or removed from lists directly. One gap: an item type that forgets to override NewItem returns null silently. Tests should pin down that moving an item into a group removes its model from the form's list and adds it to the group's list, and that Rename updates the model.